Two problems need fixing. With the "more than zero" option turned off, the options say angles are measured from 90 degrees, but the written instructions still give the raw cut angle. A 30 degree first-generation cut should read 60 degrees there. Separately, on Mono, opening print preview and then printing (or previewing again) misbehaves. The preview leaves its own print controller on the shared print document. Instructions and printing should both be reliable.

In the instruction builder, each generation's line is written with _angle[g] directly: _angle[1] for the strip cut and _angle[g] for later generations. _moreThanZero is never consulted. When it is false the text disagrees with what the options promise. I'll compute one cut angle per generation, _angle[g] when _moreThanZero is true and 90 minus it otherwise, and use it in both branches. That keeps the two branches in step instead of converting in two places. The stored _angle values stay untouched, so drawing and other uses are unaffected; only the displayed text changes. A test should open a first-generation board with the default 30 degree angle, set _moreThanZero false, and assert that the instructions contain "strips at 60 degrees."

For printing, _printDoc is shared between the preview dialog and the print menu item. Mono's preview apparently leaves its own controller assigned, so a later Print() probably goes through the preview controller rather than to the printer. Rather than trying to restore whatever controller was there before, I'll assign a fresh StandardPrintController both before showing the preview and before calling Print(). Each path then starts from a known state. That is simpler than tracking and resetting state after the dialog closes. Whether the preview dialog honours this on Windows still needs a look.